Copying the plan graph to the clipboard acts differently depending on whether its window is already open. A temporary window is maximized, drawn, copied and closed. An already open window is copied at whatever size it has and stays linked. The copy should always come from a maximized window, and the window should always be closed and unlinked afterwards, matching the other graph types.

Right now ConstructFormAndPasteEmfToClipBoard saves _lnkGraph into a local formGraph before it does anything. It creates a FormGraphPlan only when no window is linked, and sets WindowState to Maximized only inside that branch. After SendToClipboard it closes the window and clears _lnkGraph only if formGraph was null. So a linked window is copied at its current size and stays open. I want every copy to use the largest drawing area and to leave no window behind. So the method should maximize unconditionally, then always Close and null _lnkGraph. With that, the formGraph local has no use left. The layout graph gets the same treatment, and the balance graph is likewise always closed and unlinked, though it is not maximized.

One edge case: a window the user had open now gets maximized and closed by a copy. That is intended, but it is a visible change in behaviour. A test should start with a linked window already open. It should check that the window is maximized before drawing, and that afterwards it is closed and _lnkGraph is null. It should check the same for the path with no window linked.